The error-data format version is hard-coded as the literal 1 in two separate places: the JSON selection export and the binary SerializationWriter output. When the format changes, the two can drift apart. We want one shared version value, used by both writers, so they always agree.

Right now two places stamp a version onto error data. The loop over selectedElements sets currentSelected["version"].AsInt to 1. The Write extension for SerializationWriter writes a literal 1 before the hash. Nothing ties these two numbers together. Bumping the format in one place and forgetting the other would produce files that claim a version they don't match. I'll point both at ErrorData.__VERSION, which probably still needs declaring on ErrorData with a value of 1 so the current output stays byte-identical. The name is a bit unusual, but it clearly reads as "format version of this type". Putting the constant on ErrorData rather than in this extensions class keeps it next to the data it describes.

Any reader that checks the version should probably compare against the same constant, and that code still needs a look. A test should pin down that the binary stream starts with ErrorData.__VERSION and that the JSON "version" field equals it. The "Version 1" comment may go stale once the value changes.